The safety factor summary mislabels the ground-line bending moment in SI mode. With --si the column header reads (N-M), but the value is still in foot-pounds, so SI reports show wrong numbers. The value should follow the units convention. The example runner should also be cut down to the bare rendering flow.

The report fills column 4 from GLMoment(true).cFootLbs no matter what PPLGridModel.Attribute.UnitsConvention is set to. The header already switches to (N-M) under SI, so the label and the number disagree. I choose between cNewtonMeters and cFootLbs inline on the convention, the same flag the example's --si switch sets, and keep the "0.0" format. Column 3 uses BendingMomentCapacityAtHeight(0); I still need to check whether it honours the convention itself. The SI test should stop checking only labels. It should run against a fixture pole and check the actual row values ("70502.5" and "42030.4") along with the (N-M) suffix. While in that test file I fold the three name assertions into one Assert.All.

For the example program, I drop the usage guard and the explicit return codes so it reads as a straight-line demo. The cost is that running it with fewer than two arguments no longer prints usage. Instead, with no arguments it fails at arguments[0], probably only after rendering has already run. I should keep that in mind rather than treat it as intended.